The ARINC 429 transmit set does not fit with the other set types yet. A new A717 transmit set answers through a common set interface, but the 429 set's XML reference (leading 1, channel, set index) is not reachable through that interface. The 429 set also handles the minor cycle period as a whole number. A fractional period is lost when a package is reloaded, and the saved copy used to restore hardware settings truncates it. I want the 429 set usable wherever any set is expected, with the minor cycle period kept exactly through save and load.

Today the A429 Set holds a `_SavedMinorCyclePeriod` as Integer, and its XML reader parses the "minorcycleperiod" element with CInt. Whatever fractional period a user configures is rounded on load, and the saved copy used to restore or compare hardware settings can only hold a whole number. The set's transmit items are reached through `_TransmitItemCollection.Item(...)` or its default indexer, both by index and by label number plus SDI. The minor cycles go through `_MinorCycleCollection.Item(Index)`. `XMLRepresentation` is a plain Friend property.

Sets of different bus types are coming to sit behind one ISet interface; the A717 Set already implements it, including `XMLRepresentation` with a leading 2. For the 429 set to take part, its `XMLRepresentation` has to implement `ISet.XMLRepresentation`. The body stays the same, still building "1,channel,set". Keeping it Friend while implementing the interface member is fine in VB. Callers that go through the interface get the same string.

For the period, I make the saved field a Double and parse with CDbl. The live `_MinorCyclePeriod` has to hold a Double too. It probably already does or changes alongside, and I still need to check its declaration and the Property that exposes it. Otherwise the CDbl result narrows again and nothing is gained. The XML writer and anything copying the period between sets need the same check, so a fractional value is written out in full. One edge case is culture: CDbl parses with the current culture. If the writer formats with one decimal separator and the reader runs under another, a load breaks, so I want to confirm how the value is written.

For the transmit item lookups, I switch to the collection's named `TransmitItem(Index)` and `TransmitItem(LabelNumber, SDI)` members instead of `Item` and the implicit default. The two overloads then read unambiguously, and an Integer index cannot be confused with a label number. I have to make sure TransmitItemCollection really exposes those members with the current null-on-miss behaviour. The SetValue overloads depend on getting Nothing back to return -1, and they only test `IsNot Nothing`. For minor cycles, the default indexer on `_MinorCycleCollection` does the same job as `.Item` and reads consistently with the rest.

In Delete, after `_TxChannel.Sets.Remove(Me)`, the code activates `_TxChannel.Item(0)`. It is clearer and less fragile to index `_TxChannel.Sets(0)`, the same list that was just shrunk and counted. That way it does not depend on what the channel's default member resolves to. The condition itself stays: only when this set was active and at least one set remains.

A test should load a package whose minor cycle period is fractional and check that the value survives unchanged, and that the saved copy matches it. It should ask a 429 set for its XML representation through ISet and expect "1,channel,set". It should check that SetValue by label/SDI and by index still returns -1 for a missing item. It should also delete the active set of a channel with several sets and confirm that the first remaining set becomes active.